Several property-grid collection editors are compiled only when the JOBSERVER_UI symbol is defined. These include the process state, object type, SAP object type, result column, replacing rule, custom variable, open file rule, user access rule, attribute mapper and job control status editors. In builds without that symbol, the matching properties show no modal editor at all, so users cannot edit those collections from the property grid. The editors and their Editor attributes should be available in every build, so these settings can always be configured the same way.

Right now each UITypeEditor subclass that opens the JFCollectionEditor dialog sits inside an `#if JOBSERVER_UI` block. The comment on each block says the dialog needs the UI control library. The `[Editor(typeof(...), typeof(UITypeEditor))]` attributes on properties such as ProcStates, ColumnDefinitions, ReplacingRules, CustomVariables, OpenFileRules, JobControlActivStatusRules and ObjectTypeLists carry the same guard, and so do the `using JFCollectionEditor;` directives. When the symbol is not defined, all of this disappears. The property grid then falls back to its default handling and gives no way to edit the collections.

The fix is to drop the conditional compilation everywhere rather than define JOBSERVER_UI in more build configurations. The guards are scattered across many files. If only some were removed, an Editor attribute could end up pointing at a class that does not exist, or the reverse. So in this file I remove the guard from the three editor classes and from the two Editor attributes. ResultColumnDefinitions_Editor_cls lives in another file, and its guard comes out as well. The same goes for the guarded using directives.

This means every project that compiles these files now has to reference the JFCollectionEditor assembly and the UI library it depends on. That still needs a check in each project file. I also need to confirm that nothing else in these editors depended on JOBSERVER_UI-only code. While I'm in OpenFileRulesEditor, the `(object)null` cast on the JFCollectionEditorInitialize call can become a plain `null`. That only works if the overload is unambiguous, so I'll check it. A test should build the configuration that previously lacked the symbol. It should then assert through TypeDescriptor that each affected property reports the expected editor type, and that the editor's GetEditStyle returns Modal.